The GvG battle log window no longer builds. Both of its log requests, the per-guild log and the total log, pass their request to the connector's Request method under a parameter name that Request no longer accepts. Both logs need to load again, with the same arguments as before.

GvGLogWindow makes two calls to m_connector.Request. Both pass GameGvgGetBattleLogRequest.Create under the named argument "request". One is for a given guild and location with a -1 third argument. The other, in SetTotalLog, uses the player's own guild_id, location -1 and 0. Each call also passes a callback delegate taking success and a ServerWebResponse. The connector's Request signature has evidently been updated elsewhere so that this parameter is now called "funcs". A named argument with the old name therefore fails to compile. The fix is to rename the named argument at both call sites and leave everything else alone.

I could drop names and go positional, but keeping named arguments matches the existing style, and it stays robust if Request's parameter order differs. I still need to check that Request accepts Create's return type under "funcs", and that the callback parameter kept its name. Other Request callers across the project probably need the same rename. To test, check that both the per-location log and the total log still fetch and display.